The console harness in this example has grown more than it needs. The command switch quietly accepts an undocumented "exit" alias next to "quit". The synthetic pointer events fill in many fields by hand, and the drag simulation keeps its own bookkeeping. I want the example trimmed back to the minimum: only "quit" ends the session, and the pointer data and drag loop carry only what the sample's click, hover and drag/drop behaviour needs. The example exists to be read, so every field it sets should visibly matter.

Today the command handler maps both "quit" and "exit" to setting Quit. The pointer-data builder creates a PointerEventData with position, pressPosition, button, pointerEnter, pointerPress, rawPointerPress, both current and press raycasts, eligibleForClick, clickCount and clickTime. The drag routine assigns pointerDrag and useDragThreshold before the initializePotentialDrag and beginDrag events. It tracks the previous position so it can write data.delta on each of its DragSteps frames, and it clears pointerDrag at the end.

I'm keeping position, button, pointerEnter, a single pointerCurrentRaycast with the object and screen position, and eligibleForClick = true. Those are what a reader needs to see to understand how a click or hover reaches a target. In the drag loop I keep the per-step position update and Input.mousePosition, dragging toggling, eligibleForClick being cleared, and the drop resolved through ExecuteHierarchy on whatever is under the pointer. I could fill every field the event system might read instead, but that turns the example into a half-copy of an input module and hides the point.

The risk is a handler somewhere in the project that reads delta, pointerDrag, pointerPress or clickCount. Such a handler would now see defaults, zero vector or null, and could misbehave, for example a drag handler that moves by eventData.delta. Before trimming, I need to check the drag and click handlers, and probably the other files changing alongside this, to confirm they rely on position only. Dropping "exit" means typing it falls through to whatever the switch does for unknown commands, which still needs a look. Any help text or scripted input that uses "exit" has to change too. A test should check that "quit" still ends the loop, that "exit" no longer does, that a click still reaches its target, and that a drag still moves through its steps, ends on the intended drop target and leaves hover on the object under the pointer.